When no specific capture objects are selected, reading a profile applies scaler/unit handling inline. Every register or extended-register value attribute except three hard-coded OBIS codes takes the next entry from a shared scaler list, and its buffer values are scaled by 10^scaler. This pairing is fragile: if the list and the object order disagree, wrong units or scaled values come out, or the index runs past the list. The captured values should come through as read, with a neutral unit.

Right now, in the `selectObjs == null` branch, I walk `capobjs` and keep a running counter, `ScalerAndUnitObjCnt`. For class 3 or 4 objects at attribute 2, unless the OBIS is one of the three excluded codes, I bump the counter and pull `scalerUnitList[ScalerAndUnitObjCnt]`. I take the unit from that entry and multiply every string in `buffer[i]` by 10^Scaler. If a conversion fails I quietly keep the raw value. The whole thing depends on `scalerUnitList` holding exactly one entry per qualifying object, in the same order. The exclusion list is hard-coded, so any other object that has no scaler entry shifts every later pairing by one. Too few entries will throw an out-of-range error. Every non-register object already ends up with an empty UnitID.

I'm going to drop the inline scaling and the counter, and set `defObj.UnitID = "0"` for every object, so the buffer values pass through unchanged. I considered patching the exclusion list instead, but that just moves the fragility somewhere else. Some other code probably depends on scaled values or on `scalerUnitList` here. The caller that builds the list, and any consumer of DefineCapObjLists units, still need a look. A test should cover a profile mixing class 3/4 and clock objects. It should check that the buffer values match the raw reads, that UnitID is "0" for all of them, and that nothing throws when the scaler list is empty.